Filling in a gadget or attack panel today means passing every argument, even when the caller only has the gadget, or only the assault and boost, and wants the usual settings. Shorter calls with sensible defaults are wanted, and existing full-argument calls must keep working unchanged.

At present `SetGadget` demands the extra traits and a condition, and `SetAttack` demands a cooldown state, uses and base uses. Callers that only want to show a gadget, or an assault with its boost, have to invent these values. I will give them defaults: no extra traits (null), condition 100 (probably full condition), `CoolDown.SHOW`, and zero uses and base uses. I prefer optional parameters to new overloads. Overloads would only forward to the full method and add a second entry point per method. Defaults keep one body, and every existing full call still compiles.

The null default for `extraTraits` is the edge case. I still need to check that the body of `SetGadget` handles a null sequence before it iterates, and guard it if not. With `baseUses` at 0, the existing comment applies: the section shows only when both assault and boost exist. That seems the right default. A test should check that `SetGadget(gadget)` behaves the same as passing null and 100. It should also check that `SetAttack(assault, boost)` matches `CoolDown.SHOW, 0, 0`, including hiding the section when the boost is missing.